The business unit properties on this testing page don't notify correctly. Nearly every setter raises a change notification under the name "businessunitactive", and BusinessUnitName raises "businessunitname". None of these match a real property name, so a binding that listens for a specific property, such as Telephone or PrimaryEmail, never learns that it changed and the screen shows stale values. Each property should announce a change under its own exact public name, so that bound controls refresh when that property is set. The existing behavior of notifying on every assignment, even when the value is unchanged, should stay as it is.

Each public string property in this region stores its value in a backing field and then calls OnPropertyChanged with a string literal. For fifteen of the sixteen properties that literal is "businessunitactive". BusinessUnitName passes "businessunitname". None of these match a property name. Even "Active" differs from "businessunitactive" in both text and case, and property-changed consumers normally compare names exactly, case included.

That is why nothing refreshes. A binding to Telephone waits for an event naming "Telephone" and never gets one. The handler sees only "businessunitactive", which matches no property, so it probably ignores the event or re-reads nothing useful. The values are stored correctly, so any read of the property gets the new value. Only the notification is wrong. It looks like one setter was copied into all the others and only BusinessUnitName's string was half-edited.

The fix is to make each setter pass its own exact name: "Active", "BusinessUnitAddress1", and so on through "Telephone". The underscore in "GL_Code" has to match the property name too. Using nameof(...) or a [CallerMemberName] parameter on OnPropertyChanged would prevent this kind of copy-paste drift in future. However, I haven't checked OnPropertyChanged's signature, and changing it would touch a helper other code may depend on. Matching string literals is the smallest change that fixes the bug while keeping the current calling style, so I'll keep that. Switching to nameof is a reasonable follow-up once I confirm the language version the project targets.

The class summary says every setter stores and notifies even when the new value equals the old one. I'm leaving that alone. No equality check goes in, and the order stays the same: store the value, then notify. The getters and backing fields don't change.

I still need to search the rest of the project for anything that subscribes to PropertyChanged and checks for "businessunitactive" or "businessunitname". That could be a handler in the page's code-behind, or a converter. If such code exists, it relies on the wrong names and would stop firing after this fix, so it would need updating to the real names. XAML bindings use property paths, not these strings, so they should start working without edits. I should also check that no other region of this class has the same mistake.

A test should create the object, subscribe to PropertyChanged, and set each of the sixteen properties one at a time. For each one it should check that exactly one event is raised and that its PropertyName equals the property's own name, exactly, including case. It should set a property to the value it already holds and confirm an event still fires, so the always-notify behavior stays fixed. It should also assert that after each assignment the getter returns the assigned value, including null. A reflection-based check that compares every public property's name with the name it raises would catch future copy-paste slips.